When a product is found on the local network, its stored product info does not get brought up to date with what the product announces. Address, host name, ports, friendly name, software version and the other published details can go stale. I want the stored info refreshed from the discovered product. A value that comes through empty must not erase one we already know. The serial number identifies the product and must stay as it is. Callers need to learn exactly what changed, and synchronization should be requested only when something really changed and the caller wants it.

Right now the product info class holds the stored fields: JabberId, ServiceName, FriendlyName, IpAddress, Hostname, PhysicalAddress, HttpPort, CoapPort, TypeNumber, ItemNumber and SoftwareVersion. It also has a RegisterForSynchronization hook and an _logger. Nothing in it accepts an IDiscoveredProduct from the Bonjour side, so whatever discovery learns never reaches the stored info. I want one method, UpdateFromDiscoveredProduct, that copies the published fields across and returns a ChangeSet describing the result.

I use the ChangeSet type from the ProductChange namespace rather than comparing each property by hand. Its Set(name, getter, setter, value) call keeps the compare, the assignment and the record of changed fields in one place, and HasChanges and ToString give me the decision and the log text for free. Empty published strings are turned into null by a small local helper before they are passed in. I am relying on Set treating null as "nothing published, leave it alone". I still need to confirm that in ChangeSet, because if null is not skipped, an empty announcement would wipe a known address. The ports are passed straight through without the helper. How an absent port is represented there, and whether it is skipped, also needs a look. The serial is deliberately left out, since it is the identity the info is matched by.

There are a few edge cases. A null discovered product returns an empty ChangeSet, so callers can always inspect the result. A changed JabberId is unusual enough to deserve a warning, but only when we already had one and the new one is non-empty and different. It still gets applied afterwards. The caller may pass its own logger for the info line; otherwise _logger is used. Synchronization is registered only when HasChanges is true and registerForSynchronizationOnChanges is true, which defaults to true. That way repeated announcements of the same data do not trigger a sync every time. The discovery code that currently handles found products probably needs to call this method, and that still needs a look.

Tests should pin down several things. Empty strings leave existing values untouched, and the serial never changes. Identical data produces no changes and no synchronization. Passing false suppresses synchronization even when fields change. A real change registers synchronization and lists the changed fields. A null input returns an empty ChangeSet. The JabberId warning fires only when both the old and new values are set and differ.